The plugin-driven menus, such as Open, Save As and Send To, can end up showing submenus with nothing usable in them. This happens when every entry is hidden, or when a submenu holds only other submenus that are themselves empty. Users open them and find nothing, which looks broken. I want any submenu without a visible entry hidden at every depth, and a submenu to reappear once it has entries again.

While I'm in this file, I also want the unused namespace imports removed and the importer/exporter attribute checks to use unambiguous type names.

The menu-building code goes through plugin types and reads their attributes. Anything with ImporterAttribute goes under openBarSubItem. Anything with ExporterAttribute goes under Save As, or under Send To when it also has SendToAttribute. Nothing then checks whether a submenu, or a submenu nested inside one, ends up with no visible links. An existing RemoveEmptyCategories call runs in the rebuild path, but I still need to check what it covers. Either way, it doesn't deal with a submenu whose only children are empty submenus.

I'm adding a private recursive helper, HideEmptyMenus(BarSubItem). It walks menu.ItemLinks. For each link whose Item is a BarSubItem, it recurses first and sets that submenu's Visibility to Always or Never depending on the result. It then ORs link.Visible into the return value. Working deepest first means a parent sees its children's final state, so a chain of empty submenus collapses all the way up. I'm setting Always explicitly rather than only ever setting Never, so a submenu hidden on an earlier pass comes back when plugins add entries to it.

The tradeoff is that any submenu deliberately set to another visibility gets overwritten. The logic also depends on BarItemLink.Visible reflecting the item Visibility that was just assigned, and I should confirm that with the DevExpress version in use. The helper is private, so the call probably belongs in MainForm after each menu rebuild, next to RemoveEmptyCategories. I still need to wire that up and check that the call site is correct.

For the cleanup, I'm dropping the usings that nothing uses: Serialisation, the ConnectionStringDefinitions namespaces, Reporting, Printing, Database and QueryEngine. The attribute checks become Interfaces.Importers.ImporterAttribute and Interfaces.Exporters.ExporterAttribute, so the names spell out the Interfaces namespace instead of starting at a bare Importers or Exporters. Other files in the project are getting the same import tidy.

Tests should cover four cases. A submenu holding only empty submenus is hidden. A submenu with one visible leaf stays visible. A previously hidden submenu shows again once it gains an entry. The top-level return value is false for an entirely empty menu.